The ingredient controller's read and create actions name their local variables `decripted` and `crypted`. Both names are misspelled, and `crypted` is not the right word for data that has just been encrypted. The same pattern appears in the manufacturing and freezbe controllers. The names should be correctly spelled and say what the values hold, so the code reads clearly for anyone maintaining it. Endpoint behaviour must stay exactly the same.

`GetAllIngredient`, `GetbyIngredientId` and the POST action on `/ingredient` all follow the same steps. Each serializes the service result with `JsonSerializer.Serialize` into a variable called `decripted`. It then passes that to `_encryptionService.EncryptData` and stores the output in `crypted`, and finally returns `Ok(crypted)`. The POST action already uses a well-named `decryptedData` for the incoming payload, so the misspelled `decripted` right beside it is confusing. I'm renaming the two locals to `decrypted` and `encrypted`. That pairing matches the existing `decryptedData` and the `EncryptData`/`DecryptData` method names.

I could pull the serialize-then-encrypt steps into a shared helper, since they repeat in every action. I'm keeping this change to renames only, so that nothing the endpoints return can change. The renames are purely local, and no routes, signatures or calls change. The manufacturing and freezbe controllers use the same names, including in `GetRecipe`, `GetFreezbebyManufacturingId` and the recipe POST, so I'm renaming those in the same pass. The PUT actions, and any other actions further down each file, probably deserve a check for the same names. No new test is needed beyond the build passing and the existing endpoint tests, if there are any, still returning the same encrypted payloads.